In SortingComponentManager, the loop that assigns sorting offsets uses a local variable with the same name as the item's OffsetByManager property. That makes `item.OffsetByManager = OffsetByManager + 100` confusing to read. Rename the local to something distinct, and keep the computed offsets exactly as they are.

The manager sorts SortingComponents by descending PivotY. It then walks the sorted list with a running counter, giving each item counter + 100 and advancing the counter by 1 + MaxOffsetForManager. The counter is a local named OffsetByManager, the same name as the property it assigns. A line that reads OffsetByManager on both sides, once as item.OffsetByManager and once bare, is easy to misread as self-assignment. It also invites mistakes when someone edits the loop. Using `this.` would not help, because the clash is between a local and a member of another object. Renaming the local to a plain `offset` is the smallest change that removes the ambiguity.

This is purely a naming change, so behaviour should stay the same. The existing comment's example still holds: with max offsets 2 then 0, the offsets are 100 and 103. A test can assert exactly those values for that input, plus the order by descending PivotY. The local is scoped to this method, so nothing outside it needs to change.